The invoice details report has two problems. When the same report object builds a second report, the rows no longer start at the top of the sheet. Choosing the cancelled-date option also lists the invoices that are not cancelled, so in practice it never shows cancelled invoices. Each report should start at row 1, and the cancelled option should list invoices cancelled in the period.

GetInvoiceDetailsReport creates a new ClosedXML workbook on every call, so old cell contents are cleared. The row cursor mRow is different. It is only initialised once, to 1, where it is declared, and after that it only moves forward. A second call on the same instance therefore writes its header and data rows below the point where the first report ended. I'll set mRow back to 1 right after the new workbook is created. That keeps the "only moves forward" idea inside a single report, which is simpler than asking every caller to create a fresh instance. I'll also reword the field comment and the comment at the top of the method.

The query ANDs pDateStr with SdInvoices.IsCancelled = false whatever date is chosen. Filtering cancelled invoices by their CancelDate while also requiring the flag to be false can hardly ever return anything. I'll make the flag follow the chosen date: true when pDateStr refers to SdInvoices.CancelDate, false otherwise. I still need to confirm that pDateStr is built from that exact column name for option 2. Because this is a substring check, the effective-date and created-date clauses must never mention CancelDate. I'll also update the comment above the query.

A test should build reports for options 0 and 1 on one instance and check that the column header row is row 1 both times. It should add a cancelled invoice and check that it is excluded from options 0 and 1. For option 2, it should check that the cancelled invoice appears on row 2 and that the live invoice does not.